The test UI helper misses a dialog that closes and opens again quickly. It forgets a window only when a timer tick happens to see it hidden or disposed. If the same window reappears before the next tick, it is treated as already handled and nobody answers it, so the test hangs. Every showing of a window should be handled, however quickly it reappears.

Today, Timer_Tick begins by pruning `_handled` of forms that are disposed or not visible. It then handles each visible form that is not yet in the set, whether it is a MessageBoxForm, a DialogForm fed from Files, or a registered action. The pruning only works if a tick runs while the form is hidden. A dialog that closes and is shown again at once can be hidden and visible again between two ticks. An example is the same message box or dialog instance being reused in a sequence like the new password-change test. In that case the form stays in `_handled`, is skipped, and the modal loop blocks. Polling faster would only narrow that window. The reliable signal is the form's own VisibleChanged event, so I want a small helper that adds the form to the set and removes it when Visible turns false. All three branches use it, and the pruning line goes.

One detail is that the handler is attached every time a form is handled. A form shown many times therefore collects several handlers. That is harmless because removing from a HashSet twice does nothing. I expect closing or disposing a shown form to raise VisibleChanged with Visible false, which would cover the old IsDisposed case. That is worth a quick check. A test should show one dialog twice in a row and assert that the action runs for both showings, which the double frmLogin test does not do, since it shows two new frmLogin instances.